When the chat session is closed while an ip:port request to the host is still pending, the chat client keeps behaving as if it were busy opening. IsOpening() stays true, so IsActive() also stays true. When the host's reply finally arrives, it can open a session on the same client even though the user or game already closed chat. Closing the session should be final. A late ip:port reply should not reopen it, and the client should not report itself as opening after close.

Today IsOpening() returns true if the client is opening or if mIpPortRequesting is above zero. The ip:port reply handler calls Open() whenever forClient is still the same object as mClient. That guard only catches the case where OpenSession replaced the client. It does not catch a close that leaves mClient in place. So after a close, a pending request still counts as "opening", and its reply still opens a session. mCanRetry appears to be the state that means the session may still be (re)opened. Closing probably clears it, but I should confirm that in the close path before relying on it.

I want to gate both places on mCanRetry rather than reset mIpPortRequesting on close. The counter is decremented by replies as they arrive. If I zeroed it at close, a late reply would then push it below zero, or a later open would inherit a wrong count. Leaving the counter alone and checking mCanRetry keeps the count honest and makes closed state win. The reply still stores the ip:port via SetChatServerIpPort, which is harmless and useful next time. Only the Open() call is suppressed. The class comment, the field comment and the IsOpening summary need updating to mention the closed case.

A test should start an ip:port request, close the session, and then check that IsOpening() and IsActive() are false. It should then deliver the reply and check that no session opens. A second test should check that a replaced client still ignores the reply, and that an unclosed, unreplaced client still opens on reply.